The IF/ELSE/ENDIF and WHILE/ENDW macro handling locates its matching keyword lines through the shared line object, which can land on the wrong line. Branches and loop exits should jump to the correct keyword line so macro programs run the intended path.

DoIf sets firstP and secondP from lineAll.findN for "ELSE" and "ENDIF". DoWhile sets firstP_W the same way and, on a false test, moves frmMain.frmPrg1.runNumber to the "ENDW" position. The results decide where execution continues. If those positions are off, an IF skips into the wrong block, or a failed WHILE leaves the loop at the wrong line. My reading is that the cause is how findN matches keywords: it probably matches a keyword inside a longer token, or depends on lineAll's current state. Other code is also now routing more work through lineAll, which makes relying on it here riskier. I still need to confirm exactly what findN does.

Rather than adjust findN, which other callers probably rely on, I will use findWord, a whole-word keyword search owned by this macro class, and call it at all four sites. Only the "ENDW" search moves the main program pointer. A test should run an IF with an ELSE, an IF without one, and a WHILE whose condition is false. It should check that runNumber lands on the ENDW line. Nested IF or WHILE blocks still need a look.